In CarUIController, the sequence creation in the wrong-answer shake and in ShowBanner is wrapped in needless parentheses. That form looks unusual and distracts readers. The code should read plainly, with no change in behaviour for the wrong-item shake or the banner animation.

The wrong-answer handler and ShowBanner both assign `var seq = (DOTween.Sequence());`. The outer parentheses do nothing. The expression is a single method call, so the grouping changes neither precedence nor the inferred type. It reads as if something had been cast or grouped on purpose, and that makes a reviewer stop to check. Everything after it stays the same: SetTarget on the `wrong` renderer, the DOShakePosition append, and the banner's DOMoveY followed by AppendCallback.

I'll remove the parentheses in both places so each becomes a plain `DOTween.Sequence()` call. I'm not pulling the two into a shared helper. They build very different sequences, and the only line they share is the creation call, so a helper would add indirection for nothing. The change touches no other code. There's nothing behavioural for a test to pin down beyond confirming that the file still compiles and that both animations run as they did before.